The Bitbucket source-code handlers no longer build against the updated common library. The shared result and archive enums now use consistent names such as Success and Failure, and the reference-enumeration response's count type probably changed. The Bitbucket branch enumeration must compile again and report the same outcomes to callers as before.

When building the branch-reference response, the code casts `totalBranches.Count` to uint into `totalReferences` and sets `Result` to `RpcResponse.ResultType.Successful` in two places. One is the empty result when a search matches nothing; the other is the normal paginated result. The common `RpcResponse.ResultType` now names that member `Success`, so both assignments fail to compile. I rename them rather than adding aliases, because the other Bitbucket handlers are moving to `Success`, `Failure` and `ArchiveType.Zip` as well. The uint cast probably no longer fits `TotalReferences`, which now seems to take the plain int count, so I drop it. I still need to confirm that property's type. The zero-branch comparison and the literal 0 work the same for an int.

The comment describing the empty-search case should say Success so it matches the code. The other branch, no search and no branches, still returns an Error, and the default-reference resolution is unchanged. A test should cover three cases: a search with no matches gives `Success` with empty references and a total of 0; no search with no branches gives Error; a normal listing gives the full branch count as `TotalReferences`.